The GUI test for the debug panels carries its own copy of the routine that turns on developer console commands and restores them afterwards. The building tests already have the same routine. Keep one shared version so the two copies cannot drift apart.

Right now DebugPanels turns on the AllowDevCommands config variable with FindOrCreateVariable. It then reaches the private static _command2Processor field of ConsoleCommandProcessor by reflection, clears it and calls LoadProcessors. It runs the /debugaudio and /debugstates checks inside a try block. In the finally block it sets the flag back to false, clears the field and reloads. BuildingTests.WithDevCommands already does the same steps around a delegate, but it is private, so the GUI test cannot reach it. That is probably why the steps were copied here.

I'm making WithDevCommands internal and wrapping the DebugPanels body in a lambda passed to it. I'm not moving the helper into a new shared test utility class: that would be tidier, but it means more churn for one extra caller. Before relying on the helper, I still need to confirm that it resets the flag and reloads the processors in a finally, as this test does now. Otherwise a failed assertion would leave developer commands on for later tests. The assertions themselves stay the same, and they are what the test pins down: each command shows or hides m_PanelAudio and m_PanelStats as expected.